Fossil finds (Bone, Skull, Ammonite, Tooth) should open the collections tutorial page the first time the dog reaches one, just as the first dig opens the dig pages. Players should learn that collections exist, but the page should appear once only.

The collections page is going onto the fossil items through a tutorial trigger. Once it is there, any scripted run that reaches the bone at (6, -1) will stop on a page that pauses time. The item tests' DigBone sequence already closes the dig pages with "call FrameTutorialWindow Hide" after the first dig. After touching (6, -1), though, it only waits 2, so the dog would sit behind an open page and never land on the bone. I am splitting that wait into a 1 second wait, a Hide call, and a 2 second wait, and updating the comment to say the bone opens the collections page. Closing the page through the same Hide call keeps these tests the same as the dig-page case, rather than disabling the trigger per test.

The map and save-resume sequences that dig through (6, -1) need the same Hide step. The portal tutorial's trigger is also being dropped. The new tutorial test should pin down that the first bone shows exactly the "COLLECTIONS" page, that CanShowTutorial is false afterwards, and that reaching a later item does not open the window again.